When a source file fails partway through being read during a cloud archive upload, the zip is left holding a truncated entry for it. The archive should contain only files that were read completely, so a failed read leaves no broken or partial entry behind.

Right now, inside the `await using (input)` block, the code calls `archive.CreateEntry` for the file, opens the entry and streams `input` straight into it. If the read throws halfway, for example because of a locked file, an I/O error or cancellation, the entry already exists. A `ZipArchive` being created can't drop an entry, so whatever bytes arrived stay in the archive as a truncated file. I can't catch and delete the entry in this mode, so the fix has to make sure the full read succeeds before the entry is created.

I'll copy `input` into a staging `FileStream` at `archivePath + ".part"` with `DeleteOnClose`, rewind it, and only then create the entry and copy from the staged stream. I'm using disk instead of a `MemoryStream` because files can be large. `FileMode.Create` overwrites any leftover `.part` file from an earlier run. `DeleteOnClose` cleans the side file up on both the success path and the failure path. The costs are the extra disk space and the extra I/O of reading each file twice. The catch and skip handling around this block probably needs a check to confirm a failed read still skips the file. A test should make the input stream throw mid-read and confirm that the finished zip has no entry for that file and that no `.part` file remains.